PlayerData has accumulated naming and clutter that makes it harder to read than it needs to be. A loop over every star in a galaxy calls its StarScript `fromStar` when nothing is travelled from. Map counts are cast to int even though MapCountInStar already yields one. The tutorial lookup copies the same map pointer into a second variable. LoadFastTravels keeps its raw JSON in a variable named `playerDataRaw`. I want these cleaned up so the names say what they hold and the noise is gone. No behaviour should change. This fits the wider naming tidy-up across the button and shop managers.

This is a readability pass, and the rule is that nothing observable may move. In the galaxy loop, each GameObject from StarUtils.AllStarsInGalaxy is turned into a StarScript held in `fromStar`, and only its `index` is read. The name suggests a pair of stars with a source and a destination. There is only one star per iteration, so I'll call it `starScript`. The RESTRICT_PLANETS check against index 112 and everything after it stay as they are.

IsStarSolved, FirstUnsolvedMapAtStar, the method that bounded-adds to starSolvedMaps, and IsLastSolvedMapInStar all wrap gameDatabase.MapCountInStar in an `(int)` cast. That method already returns int, so the casts do nothing except hint that some narrowing happens. Before I drop them I'll confirm the return type in the database class. If it were ever long or float, removing the cast would fail to compile rather than quietly change the result, so the compiler guards this step. The comparisons stay exactly as they are: `maps >= mapCount`, `maps > mapCount`, and `currentMapInStar == mapCount - 1`. So does the upper bound passed to MathUtils.BoundedAdd.

In the tutorial selection, `pointer` is already checked against currentStarIndex. Inside that branch, `pointer2` is taken from `tutorial.Value` again and only its mapIndex is compared with `currentMapInStar + 1`. I need to check that `pointer` comes from that same `tutorial.Value` for the current entry. If it does, and MapPointer is a value copy either way, then reading `pointer.mapIndex` directly is equivalent and removes a confusing second name. `tutorialToShow` and the returned key stay the same.

In LoadFastTravels, I'll rename `playerDataRaw` to `fastTravelsRaw`, since it holds the fast-travel JSON and not player data. I'll also assign the parsed or default FastTravels straight to `this.fastTravels` instead of going through `loadedFastTravels`. The order matters: HAS_GOT_COMPLIMENTARY_FT is read from `fastTravels.complimentaryUsed` after the assignment, so the field must be set first, as it is now. The later check that decides whether to call SaveFastTravelsToDatabase still compares against string.Empty. I'm only renaming the variable in it, so null and empty inputs behave as they do today.

Other files in this tidy-up get the same treatment. Misspelled fields and obscure method names become clear ones, and redundant casts and GetComponent calls go away. Callers of any renamed public getters need updating, and the build will catch those. For tests, I want these pinned down:
- IsStarSolved and FirstUnsolvedMapAtStar return the same results for zero, partial, full and over-full solved counts.
- Marking a map solved still caps the count at the star's map count.
- The tutorial lookup still picks the entry whose star matches and whose map is the next one.
- LoadFastTravels with an empty stored string produces a default FastTravels, saves it, and sets the complimentary flag from the loaded object.